The signed-file tests create a folder, move a package into it and then back to the root, but they never check that the now-empty folder can be deleted. Folder deletion for signed files should be covered so that a regression in removing folders is caught.

Right now the test in this file signs and sends a package and checks its operations ("Надіслано", "Квитанція"). It then moves the package to the root with MoveToFolder(package, null) and checks that GetSIGNFILE_LOAD still returns one SIGNFILE_M row before deleting the package. The folder made earlier in the test is left behind, so DelFolder is never exercised here. I want to call sign.DelFolder(folder) after the package has left the folder, and then assert that GetSignFileFolders(Org).SIGNFILE_FOLDER is empty.

Doing this before sign.Delete(package) keeps the package alive at the root. That shows folder deletion works while a package that used to live in it still exists, and the later assertion that the package load is empty still holds. It probably makes sense to mirror the same step in the related test that moves the package and adds a second one for Firm + 1, and to update that test's summary to say the emptied folder is deleted. The assertion should pin down that no folder rows remain for the organisation.